Objects rebuilt through deserialization stop reacting to their own property changes: the internal syncing between path, ProgID and CLSID that works on freshly constructed objects never runs afterward. Changing only the ProgID can also wrongly trigger CLSID-string update logic. Both should behave consistently.

The deserialization constructor restores _objectId, _progId and _serverClass from the serialization info, but it never subscribes the object's own OnPropertyChanged handler to PropertyChanged. Probably the normal constructors do subscribe it, so a deserialized instance silently skips whatever OnPropertyChanged drives. I'll subscribe the handler at the end of the deserialization constructor, after the fields are restored, so the restoration itself doesn't fire any sync logic.

Separately, the ProgID-change path bumps _updatingProgId around UpdatePathFromSegments and the follow-up work. The comment says this mirrors OnClsidStringChange but leaves Clsid alone. Rebuilding the path probably raises changes that re-enter the CLSID-string handler, which would then try to re-derive Clsid. Incrementing _updatingClsidString alongside _updatingProgId suppresses that, and decrementing both in the finally block, in reverse order, keeps the counters balanced even on exceptions. Tests should pin down that a deserialized object reacts to a property change like a new one, and that setting ProgID leaves Clsid unchanged.